Changing the selected country in the phone view model does not update the phone number stored on the user. The user keeps a number carrying the old country code until the phone input is edited again. The stored phone should follow the country choice. Also, reading the combined phone number should not break when no country is set.

The PhoneNumber getter compares Country against GMCountry.Empty. If they differ, it prefixes Country.PhoneCode to the trimmed input. When Country is null, that comparison passes and Country.PhoneCode is read on a null reference. I will add a null check so a null country falls through to the trimmed input alone, the same as the empty country does. In the Country setter, when the country is not Empty, only user.PhoneCountryISOCode is written. user.Phone is left holding a number built with the old code.

I could recompute Phone on every input change instead. But the setter is where the code goes stale, so I will write user.Phone = PhoneNumber there, right after the ISO code. I will guard it with a null user check and a non-empty phoneInputValue check, so an empty input does not overwrite Phone. For tests: switching country with input present should update Phone to the new code plus the trimmed input. Empty input should leave Phone untouched. A null Country should return just the trimmed input.